The over-tracking part of the scoring code is hard to read and has leftovers that mislead whoever works on it next. The legal-ball counter has a stuttering name, a total-ball count is computed and never used, the bowler-run helper's name reads like a typo, a one-use temporary has a confusing name, and the last-ball lookup casts to object for no clear reason. I want this tidied so the code says what it means, with no change to how overs, completed-over detection or bowler runs behave.

TeamOvers gathers every ball each player delivered. It takes the most recent one by BallSequence and counts legal balls, meaning those that are not wides, not no balls and not sub balls. It divides that count by six to get completed overs and the ball within the current over. It also decides whether an over has just closed: the count must be a multiple of six and the over holding the last ball must contain at least one legal ball. The counter is called ValidBallsBalls, which reads like a slip. Next to it sits `balls = allballs.Count()`, which nothing reads. In the ball-adding path, the bowler helper is computerBowlRun while its sibling is computeBatRuns, and TeamOvers() goes into a temporary named TeamOverss that is read once for Item3.

None of this is a bug. It is noise that makes a subtle piece of logic harder to follow. I'll rename the counter to validBalls and delete the unused total. I'll rename the helper to computeBowlRun to match computeBatRuns, and read TeamOvers().Item3 directly in the if. The helper is private, so its one call site in the ball-adding path is the only thing to update. I'll still search the project to be sure nothing else calls it.

The one change that needs real care is the last-ball lookup. It finds the player whose Overs hold the very same Ball object as LastBall, and it does this with `(object)b == (object)LastBall`. The nearby comment says this has to be reference identity. Dropping the casts keeps that meaning only if Ball does not overload ==. If it had an overload comparing fields, the plain comparison could match a copy, and the lookup might land on the wrong player's over. So I'll check the Ball class for an operator overload before changing it. If there is one, I'll keep the casts or use ReferenceEquals. I'll simplify the call only if Ball relies on default reference equality, which is probably the case.

The arithmetic stays exactly as it is. completedovers is still integer division by six and ballinover is still the remainder. overcompleted still needs both the modulo check and a legal ball in the last over, which covers the case of an over that so far holds only a no ball. I'm leaving the null handling for LastBall and for the FirstOrDefault results alone.

Tests should pin the behaviour down. Fourteen legal balls should give two completed overs and two balls into the third. Adding wides, no balls or sub balls should not move the count. Overcompleted should be true right after the sixth legal ball and false when a no ball is added on a multiple of six. Bowler runs for no balls with byes or leg byes should be the same before and after the rename.